Pressing Esc during the first pick of "Add To Group" does not end the command. The add carries on into the group pick, and a later pick and Enter can retag entities. Esc at that point should end the add cleanly, with no further prompt and all existing tags left as they are.

After its first pick, the add command spins on Application.DoEvents. Once that loop ends, it sets _disablegroups to false so that picking one member of the target group selects the whole group. It then goes on to the group pick. OnReturnCancel also clears _disablegroups, so an Esc in the first pick lands the code at the same point as a normal Enter, and the add keeps going. My fix is to check _disablegroups right after the wait loop and return if it is already false. I prefer this to adding a separate cancel flag, because OnReturnCancel already records the cancel there. Since the code sets the flag to false itself straight after this point, the check has to sit before that assignment.

Separately, the selection-expansion handler sets myfile.Modified = true after resuming events, even though a pick changes no entity. I'll capture the modified state before the loop and restore it afterwards. The test should tag entities "B", trigger "Add To Group" and press Esc during the first pick. It should then assert that the prompt label is empty. Finally it should pick and press Enter, and check that every tag, including the "B" entities, is unchanged.